On OLED2 panels, the display settings screen shows the wrong state for the "show in working state (S0)" switch. That panel keeps its S0 setting in a different item, so the switch can disagree with the device. It should read the correct value for OLED2 and keep the current behaviour on other panels.

Right now the settings readback calls ReadCommand(0x0B05, 0x1872, 2, data, buffer) and sets m_bSwitchS0 from buffer[0x03] and m_bSwitchS5 from buffer[0x04]. That matches the item map in the comment above WriteDisplaySetting, where 0x03 means shown in the working state. On OLED2, though, the working state is the OLED on/off item 0x01, so reading 0x03 there gives a value that doesn't reflect S0. I'll choose the index based on m_bOLED2_Device: 0x01 for OLED2, 0x03 otherwise. The S5 read from 0x04 stays the same. I'll also add a line to the comment so the mapping is written down next to the rest.

The write side probably needs a look too. Wherever the S0 toggle calls WriteDisplaySetting with item 0x03, it should send 0x01 on OLED2, or a toggle on that device won't stick. I'll check those call sites. A test should confirm that on an OLED2 device m_bSwitchS0 follows buffer[0x01], that on other devices it follows buffer[0x03], and that m_bSwitchS5 always follows buffer[0x04].